A Bezier motion does not keep its easing after it is modified, and the control points are not checked at all. If I build a Bezier motion with ControlPointY1 and ControlPointY2 set to 1, change its Duration and call Modify, it no longer follows the curve those points define. A negative control point is also accepted silently instead of being rejected with an ArgumentException. Bezier motions should validate and keep their control points both at construction and on Modify.

In both the constructor and Modify, the Bezier block that rejects negative ControlPointX1/Y1/X2/Y2 and stores them sits in an `else if`. It is chained after the block that checks and copies Duration. Bezier is a duration-based type, so that earlier block probably already matches it, and the `else if` is then never reached. The result is that control points are neither validated nor copied. I am turning that `else if` into a plain `if` in both places. A Bezier attribute then goes through the Duration handling and also through its own control-point check and copy. I am keeping the checks in separate per-type blocks rather than folding the control-point check into the Duration block, because the groups stay independent that way. I am also rewording the comment about field-by-field updates to say that a rejected group's fields keep their stored values. A rejected call no longer implies that nothing was touched.

The tests need to cover both sides. A Bezier constructor with ControlPointY1 = -1 must throw ArgumentException. For Modify, I build the motion with Y1 = Y2 = 1 and ToX = 100, then modify it to Duration 2. Playing and updating by 0.25, an eighth of the way through, should put X at about 87.5. That is the value on that curve, which holds only if the control points survive Modify.